Importing GSTR-1 adjustment-advance sheets (normal and amendment, with or without a differential-percent column) goes wrong in several ways. A row with a blank rate cell makes the import fail. Tax amounts ignore the applicable differential percentage, so those rows get full-rate tax. In amendment sheets, a row with a blank financial-year cell can get the wrong calendar year when its month falls in January to March. Also, rows for different original months but the same place of supply and rate are dropped as duplicates. These imports should produce correct, complete data.

Each of the four import routines checks for duplicates by building a filter string for `dt1.Select`: the place of supply in quotes, then `Rate= ` followed directly by the raw rate cell. When that cell is empty, the expression ends in `Rate= ` with nothing after it. That is not a valid filter expression, so `Select` probably throws before any row is inserted. The fix is to put "0" into the expression when the cell is empty. The insert path already guards the rate with `Convert.ToString(dr[...]) != ""` before setting `@Rate`. I am only changing the filter, so the key lookup no longer breaks on a blank cell.

The two differential-percent routines read the percent (index 1 in the normal sheet, index 3 in the amendment sheet) but compute IGST, CGST and SGST only from `dblRate` and the taxable value. Rows under a reduced applicable percentage therefore get full tax. I will compute a `dblApplicablePct` factor and multiply each tax amount by it. When the cell is empty, a single space, or "0", the factor is 1, so rows without a differential keep their current amounts. Otherwise the factor is the cell value taken as written. That only works if the sheet stores the percent as a fraction. I still need to confirm this against the actual export format, because a whole-number percent there would inflate the tax.

The amendment routines decide the calendar year from `dr[0]`, a financial year such as "2017-18", and the month in `dr[1]`. January to March take "20" plus the suffix after the dash, and other months take the part before the dash. When `dr[0]` is blank, the code keeps `strYear` as it was. That is wrong whenever the blank row's month sits on the other side of the January boundary from the previous row. A December row followed by a blank-year January row leaves the January row in the earlier year. I will add `strFinYear` next to `strYear`, outside the loop, set it whenever `dr[0]` is non-empty, and always derive `strYear` from it with the current row's month. The comment should then say that the financial year, not the year, carries over. If the very first data row has no year, `strFinYear` is empty and `strYear` stays as before. The split still assumes a two-digit suffix after the dash.

In the amendment tables, the duplicate check keys only on place of supply and rate. Two rows for different original months therefore collide, and the second one is silently skipped. The check has to include `OriginalMonth = month1`. But `month1` is only built after the year and month are worked out, and at present that work happens inside the duplicate-check block. So I will move the year and month computation ahead of the check and open the insert block afterward. I also need to confirm that `dt1` for the amendment table has an `OriginalMonth` column, and that `month1` is formatted the same way as the saved values. Otherwise `Select` throws or never matches.

The normal non-differential routine needs only the empty-rate fix. Its tax computation has no percent column, and the normal (non-amendment) sheets have no original month.

Tests should cover the following. An import with a blank rate cell succeeds and stores a zero-rate row. A differential row with a percent cell gets tax scaled by that value, while rows with a blank, space, or zero percent get the same amounts as today. In an amendment sheet, a blank-year January row after a December row under "2017-18" resolves to 2018. Rows with the same place of supply and rate but different original months are all inserted. Re-running append mode still inserts no duplicates.